The local variable that holds a playlist item cast to IAnimation is named `iamge`. That is a misspelling of "image", and it also suggests that only images get animated. It appears in the XML save path and in both places that read an animate element. Anyone reading or grepping this code is misled or slowed down. I want the variable to have a clear name that says what it holds, in all three spots, with behaviour left exactly as it is. Related code in another project is getting similar readability renames.

Today the serializer writes an animate child for a play item in one place. When `playitem as IAnimation` is non-null and its `Animation.Attribute` is not `AnimationAttribute.None`, it writes attributeName, from, to, begin and the duration attribute. Each number is formatted with the en-US culture. Two separate read paths, each in a `case c_XmlStr_Animate` block, cast the same way and fill `Animation.Attribute`, `FromPosition`, `ToPosition`, `StartTime` and `Duration` through the Xml helper methods, with `Animation` defaults as fallbacks. In all three places the cast result lives in a local called `iamge`.

The problem is only the name. It reads as a typo of "image", and it claims the object is an image when it is anything that implements IAnimation. The comment above the writer already states the real condition: only IAnimation items with a non-None attribute get an animate child. The variable should say the same thing. I'm choosing `animated` because it describes the role, an item that carries animation, without tying it to one media type. It also avoids clashing with the `Animation` class and property, which a name like `animation` would shadow visually and make confusing next to `Animation.DefaultDuration`.

I considered larger cleanups the code seems to invite. The two read blocks are identical, so one option is a shared helper for the read logic. Another is a cached en-US CultureInfo instead of four `GetCultureInfo("en-US")` calls. Both would widen the scope of the change and mix a refactor into what should be a pure rename. A pure rename is trivially reviewable, so I'll leave both ideas alone for now. The dedup is probably worth doing separately.

For edge cases, the rename must not change the conditions. The write side still checks both non-null and `!= AnimationAttribute.None`. The read sides still check only non-null. The attribute names stay "attributeName", "from", "to", "begin" and `c_XmlStr_Duration`, so files written before and after are byte-identical. Since each `iamge` is a local scoped to its block, I need to confirm no other `animated` identifier already exists in those scopes. The writer's variable sits in a loop body and the readers' sit inside case braces, so a conflict is unlikely, but the compiler will tell me. I'll also search the file for any remaining `iamge` occurrences so none is left behind.

Nothing outside this file depends on a local variable name, so no callers need updates. The companion rename in the sign manager, `infoPreos` to `onlySlideInfo`, is the same kind of readability fix and is independent.

A test should pin down that behaviour did not move. I'd want a round-trip check: save a playlist containing an IAnimation item with a non-None attribute and specific from, to, begin and duration values, load it through each read path, and assert the values match. A second case should assert that an item whose attribute is None produces no animate element. If such tests already exist, running them unchanged is enough. If not, the round-trip is cheap to add and guards the later dedup as well.